The patient search panel no longer builds cleanly now that some shared types live in other namespaces, and it cannot hold a sample that has no collection date. It should compile without name clashes and show such samples instead of inventing a date.

Today xFindPatient imports the whole xLabShared namespace. Types such as CommType are moving into xLabShared while eStatus is used from xLab.Enums, and this file also imports xLab.Common and xLab.Enums, so a blanket import probably leads to ambiguous names. As far as I can tell, the file needs only xLogger from xLabShared, so I will alias that one type instead of importing the namespace. I still need to check that nothing else from xLabShared is used here. The internal DTO's collected field is a plain DateTime, so a sample without a collection date has to be given some default value.

I will make collected a nullable DateTime, matching how pt_dob is read through ToDbDateTime. I will also make the class partial so the patient model and its DTOs can sit in a companion file. Every reader of collected, including grid formatting and sorting, then has to handle null. A test should host the panel on a form, search the seeded patient, and check that the sample row appears with its collection date, and that a row without a date still shows.